The histogram control miscounts its classes. A sorted value above the current class limit always lands in the very next class, even when it lies beyond that class's limit too, so gaps in the data shift values into the wrong bars. The bounds it reports for the two fullest classes are also off by one, which skews the displayed average. Values should be counted in the class whose limit they actually fall under, with correct index bounds. The paint routine should also release its graphics objects each time it draws.

Right now the counting loop walks the sorted values. When a value exceeds `limit`, it raises `limit` by `step` once, bumps `bucket` once and counts the value there. After an empty class or a jump in the data, a value can sit well past the new limit and still be put in the adjacent class. That is what the existing comment says, but it is wrong for a histogram. I'll keep advancing class by class while the value is still above the limit. I stop at bucket 9 so the final class absorbs anything left over and `counts[bucket]` never runs past the last class. That covers values that float rounding pushes just past the top limit. If step is zero, every value equals the limit, so the loop never starts. I'll update the comment to match.

The index block then computes first and last positions of the fullest and second fullest classes. The first index is the sum of the earlier counts, which is already the zero-based position of the class's first value. The extra `indices[0]++` and `indices[2]++` shift it one too far, so I'll drop them and fix the example in the comment to indices[0]=3. In paint, `gfx` and `backGraphics` are never disposed, so I'll dispose them after the final draw. A test should feed values with a gap spanning several classes and check which classes they land in. It should also check the bound indices and the average against hand-computed values.